The PDF export's page-writing code is hard to maintain because many names say something other than what they hold. A field called StreamLength holds an image's object number. FontStreamOffset holds a font's object number. ObjectOffsets2 holds page object numbers. ResourceValues holds stroke transparency states. The per-page font list differs from the document-wide font list only by capitalisation. Table-cell layout uses names like num and index1. I want names that match their meaning, so the code can be reviewed and changed safely. The exported PDFs must stay exactly the same.

ExportPage2 resets several per-page lists: EmbeddedFonts, FillAlphaStates, ResourceValues and ImageIndices. It draws the page into a memory stream. It then writes that stream as a numbered object, whose number lands in a local called pageOffset. Fonts this page uses for the first time get an object number stored in FontStreamOffset. The method then writes the page dictionary into a builder called linkPageData. In that dictionary, images are referenced by Images[i].StreamLength and the page's own number is pushed onto ObjectOffsets2. None of these values are offsets or lengths. They are all object numbers, and the real byte offsets live in ObjectOffsets. That mix-up is the main hazard. Someone reading "offset" could easily write a byte position where an object number belongs.

The worst clash is EmbeddedFonts beside embeddedFonts. The lowercase field is the document-wide registry, and AddFont uses its count to build the /F names. The capitalised one is the list of fonts used on the current page, so I'll call it PageFonts. The second transparency list is emitted with a different key than FillAlphaStates, and I'll call it StrokeAlphaStates. The builder becomes pageDictionary, and the two numbers become contentObjectNumber and pageObjectNumber. ObjectOffsets2 becomes PageObjectNumbers. I'm renaming rather than restructuring, for example by merging the two font lists or computing references some other way. The goal is output that is identical byte for byte, and renaming is the only step that guarantees that without study.

The renames reach other files. AddFont, WriteFont and the text writer use the font fields. The image writer sets the image's number. The annotation writer uses Position, Left and Text, which really mean object number, page index and rectangle, so those become ObjectNumber, PageIndex and Rect. Its comments must follow. The trailer code writes object 1 from the page number list. The outline node's Title2 becomes Title. While in the fields, I'm also renaming pagesObjectId and pageObjectNumber to infoObjectNumber and catalogObjectNumber, to match their roles. Freeing the name pageObjectNumber also lets the local in the page writer use it. I still need to check every use of these fields, so that each one really holds what its new name says.

The table-cell loop gets the same treatment. num and num1 become top and left, index1 and index2 become row and column, and tableCel becomes cell. The border trick stays as it is. It clones the border, clears it for the fill pass, then restores it. The column width is still added for cells that sit inside a span.

One change goes slightly beyond naming. I'm dropping the ((IDisposable)textObject) cast in the finally block and calling Dispose directly. That only compiles if the text object's type exposes Dispose publicly rather than as an explicit interface member. I need to confirm that before relying on it, and keep the cast otherwise.

A few invariants must survive. The names of resources in the page dictionary come from list indices, so the lists must keep their order and the reset at the start of each page. Annotation references are still cleared after each page. A font's number is still assigned only the first time it is used. The test I want exports a set of reports and compares the result byte for byte with the output from before the change. The reports should include multiple pages, reused fonts, both kinds of transparency, images shared across pages, link annotations to pages and descriptions, tables with spans, and compressed, uncompressed and encrypted runs.